The settings-page test can only reach the settings by building the whole app through its service container and asking it for the settings view model. That model's theme reads WPF colours, so the test depends on WPF being available. The test should still prove two things without building the page's model. First, a changed assistant-face choice and disk-space threshold are written to settings.json and come back after the file is reread. Second, a threshold outside the 3–30 per cent range comes back as the nearest limit. The test must restore the user's original values afterwards.

Right now the test calls ServiceConfig.Build().GetRequiredService<SettingsViewModel>() three times. The first model flips FacciaAssistente and moves SogliaSpazioPercento between 12 and 13. The test then calls AppSettings.Ricarica() and checks a fresh model. Finally it sets the threshold to 90 and expects 30 after another reload. It leans on the model's setters to write to AppSettings.Current and save. Constructing the model also pulls in its theme, and that theme reads WPF colours. That WPF dependency is the whole problem: the test needs a WPF environment for something that is really about a JSON file and a clamping rule.

I can't just construct the model more cheaply, because the theme comes with it. So I go underneath it. The test writes to AppSettings.Current directly: FacciaAssistente and SentinellaSpazioPercento. It calls Save() itself, since no setter does that for it any more. Then it reloads. The face flag can be checked straight on AppSettings.Current. The threshold is the harder part. The model exposed the value already kept within 3–30, and I don't want the test to duplicate that rule. So I give it a home the model and the test can both use: a small SoglieSentinella.Da that takes the settings and returns the thresholds, including SpazioPercentoLibero. SettingsViewModel should then start from AppSettings.Current and from what Da produces. That wiring, and whatever else currently does the clamping, still needs a look so there is one rule and not two.

One edge case moves with this. The raw 90 now really lands in settings.json, and the clamp only happens when the thresholds are derived. That is acceptable as long as every reader goes through Da. The finally block has to put back both original values and call Save(). Without the save, the user's file would keep 90 or the flipped face flag. The 12/13 alternation stays, so the chosen value always differs from what was there.

The test should pin down that the face flag survives a save and reload. It should check that an in-range threshold comes back unchanged through Da. It should check that 90 comes back as 30. The same WPF reason affects the report page, so its test moves to the folder-independent archive builder in the same spirit.